When one record fails during a payment run, the code reports the failure back over HTTP. If that report call itself fails, the whole run ends with "E" and the remaining records are never processed. One failed report should not stop the batch. It should be logged, and the run should go on to the next record.

In the per-record catch, I build an ActualizarRespuestaPagoRequest with the message and Tipo "P". I then call ClienteHttpPrestaciones against uriActualizarRespuestaPago with no guard. If that call throws, the exception escapes the per-record handler and reaches the outer catch, which ends the run with "E". So an outage in the reporting endpoint takes every later record down with it. I'll put just that call inside its own try/catch and log with EVROLIN.HG.Comun.UtilHG.EventoCatch, which is the logging helper this code already uses. The sibling processes need the same wrapping so they all behave alike. I don't want to widen the outer handling, because real failures should still end the run.

The registrosFallidos increment has to stay after the inner catch, so the record counts as failed whether or not its report got through. A test should make both the record and the report throw, then check that the following records still run and that the failed count goes up by one.